Two places in the data loading code declare a local as null and then assign it on the very next line. One is the XML reader created from the data XML, the other is the item lookup in FindItem. The pattern adds noise and trips redundant-assignment warnings. The locals should be initialized directly at declaration, with no change in behaviour.

In the loader, `dataReader` is declared as an `XmlReader` set to null and then immediately assigned from `CreateXMLReader(dataXml)`. That second line is also indented with a tab while the lines around it use spaces. In `FindItem`, `reference` is set to null and then overwritten at once by `Collection.GetObject<Item>(id)`. In both cases the null is dead, because nothing reads the variable between the two statements. I am folding each pair into a single initialized declaration, which also clears the mixed indentation in the loader. I am keeping the explicit types rather than switching to `var`, since the surrounding code spells types out.

Behaviour is unchanged. The null check after the lookup in `FindItem` still applies to whatever `GetObject` returns, so the fallback to `Create` with the cookbook recipes works as before. No other code needs to change. Existing tests should cover this. If I add one, it should assert that `FindItem` on an unknown id still goes through the create path.